The monitoring code that handles live server events and stand-alone device transactions does not compile, because several of its calls no longer match the methods they call. It should build again, with the grid refresh, stop-alarm and map event behaviour unchanged.

Both grid refreshes in this file, one for server event logs and one for the list of new stand-alone logs, hand pnlMonitoring.RealTimeRefreshGrid a SystemSettings.GridRefreshMode value directly. The grid method probably takes the mode as an int. The map call next to them already passes ShowMapMode cast to int, so the simplest fix is to cast INGRESSUS and STANDALONE the same way. Changing RealTimeRefreshGrid to accept the enum would reach into the monitoring panel and its other callers, which is a bigger change than this needs.

Client_StopAlarm_KillThread now seems to expect a second argument. I intend to pass false for the controller-wide stop alarm, but I still need to check what that flag controls and make sure false keeps what this caller did before.

The three-argument ShowMapRealtimeEvent call only compiles once idVisualMap defaults to 0 elsewhere, so nothing changes for it here.

A check should confirm the project builds, and that a server event and a stand-alone transaction still refresh the grid in their own mode.